The weekly class report fails when its binned data comes from the reporting registry. The registry's "WeeklyClass" provider does not say which heading it groups by. Reports resolved through the container should produce weekly counts by vehicle class, matching what the report expects.

The registry adds DeviceWeeklyBinnedClassDataProvider under the name "WeeklyClass" with no constructor arguments. The tests used to build that provider by hand, passing the combined binned files and BinnedStudyHeadingType.Class. So the constructor probably needs a heading type. StructureMap cannot fill an enum argument by itself, so resolving the named provider probably either fails or does not group by class. Because the tests built providers themselves, they never went through the registry and missed this gap.

I'll set the constructor argument in the registration with Ctor<BinnedStudyHeadingType>().Is(BinnedStudyHeadingType.Class). Two other fixes are possible: a default value on the constructor, or a settable property like the Column/Row set on the other providers. The argument form keeps the class as it is and states the heading next to the name. The tests now resolve providers from a nested container of the one built at start-up. A test should resolve "WeeklyClass" and check that the exported counts appear under the class heading. The weekly volume case, which has no named provider and uses the lane heading, still needs a look.